Cord consumption for a hole is wrong in two ways. The cord weight per hole is multiplied by the in-hole waste percentage alone, so it comes out far too small and does not match the cord length, which already adds waste as one plus the percentage. And when several initiation points share a selector, the cord is often given to the wrong point or to none, especially when points sit at equal depth. Each shared selector should book its cord exactly once, on the deepest point.

The weight method returns Cordwt / 1000 times InholeWastePC / 100 times _Depth. Its own comment admits it scales by the percentage and not by one plus it, so a 5% waste gives 5% of the weight. The consumption path further down already uses _Depth * (1 + InholeWastePC / 100). I make the weight use the same factor so the two agree. The deepest-point check has three faults. It starts `deepest` at 0 and `deepestIndex` at depthIndex, and it never compares against this point's own depth. So any other point with the same selector and a depth above 0 takes the cord, even when it is shallower. It also reads InitPoints[depthIndex] as if depthIndex indexed InitPoints, yet it seems to be a position in depth order. That would explain why the tie-break needs InitPointsByDepthIndexOf. And when two points tie on depth, each sees the other as deeper than 0, so neither carries the cord.

I seed `deepest` with _Depth and use -1 to mean "no other point beats this one". I compare by reference against this and against _Selector directly, and drop the index lookup. Ties go to the point whose depth-order index is lower than depthIndex, so exactly one of a tied group claims the cord. That assumes InitPointsByDepthIndexOf gives distinct, consistent values, which I should check. Tests should pin down four things: the weight with a non-zero waste percentage; two points on one selector where only the deeper gets the cord; two equal-depth points where exactly one does; and a point alone on its selector that keeps its cord.